In Loadisochrones, the two local variables that carry most of the logic have names that say nothing: the list of projected coordinate rings is called pList, and the zone's numeric value read from the feature properties is called tmp. Both are then used across six near-identical branches for car, cycle and walk, each split by time or distance. Anyone reading or changing this method has to work out what these names mean each time. Rename them to describe what they hold, so the method reads clearly, with no change in behaviour.

Loadisochrones builds a list of rings from the feature's geometry coordinates. Each ring is a list of Vector3 projected onto the terrain through WorldMng.VerticalProjectPositionsOnTerrain. The method then reads the feature's value as an int and files the rings into one of six dictionaries keyed by that value. The dictionary depends on the transport type and on TimeOverDistance. Each branch also raises the matching maximum field when the value is larger. Today the rings list is called pList and the value is called tmp. Neither name tells the reader that one is a collection of polygon rings and the other is a zone value in metres or seconds.

The need is purely about readability. The existing comment already explains that the value is in metres for distance zones and seconds for time zones. But tmp is then repeated about thirty times, and each use hides that meaning. pList suggests a list of points, when it is really a list of lists, one per ring. I'll name them lRings and lZoneValue. The l prefix matches the local naming already in the method, lRoot and lCoords. "Rings" fits the nested list-of-point-lists structure, and "ZoneValue" fits the comment and the dictionaries it keys.

A bigger refactor would be the obvious next step. The six branches differ only in which dictionary and which max field they touch, so they could collapse into one helper or a lookup keyed on type and mode. I'm deliberately not doing that here. The max fields are written by plain assignment, so a shared helper would need ref parameters or a restructuring of the class state, and that carries real risk of changing behaviour. A pure rename keeps every comparison, every ContainsKey, Add and indexer assignment, and every strict greater-than against the max fields exactly as they are. The branch structure also stays as it is. For example, an unrecognised TypeTransport still falls through with nothing stored.

Edge cases don't shift. If the value is missing, AsInt still produces whatever it produced before. A duplicate value still overwrites the existing entry through the indexer. A value equal to the current maximum still does not update it. The same list instance is still stored directly in the dictionary without copying, so any aliasing behaviour is unchanged.

Nothing else should need to change, because both names are locals inside this one method. The loop variables list and li stay as they are; renaming them would widen the change. I should still search the method body for every occurrence of pList and tmp, so that no branch is left referring to the old name. The compiler would catch any I miss anyway.

A test would pin down behaviour, not names. Feed a feature with a known value, say 1800 seconds for car time, and check that the car time dictionary holds the rings under that key and that the car time maximum becomes 1800. Load the same value a second time and check that it replaces the first entry rather than throwing. Then load a smaller value and check that the maximum does not drop. Repeating this for the cycle and walk distance branches would confirm that those branches also still use the renamed variables consistently.